The VBLOG integration routines for cancelled CTe documents, CTe download and CTe upload hard-code the document type as a bare 6 in repository queries and in the call that exports a stored XML. A reader cannot tell that 6 means CTe, and the same literal recurs across several service files alongside 142 for MDFe. The code also wraps plain log messages in formatting calls that take no arguments and converts values that are already strings. The goal is to make the CTe type read by name and to drop these no-op calls. Queries, log texts and stored parameter values must stay the same.

Right now the cancelled-CTe routine checks that the VBLOG user and token are set. If they are missing, it logs a message built with string.Format and no arguments. It also logs "Já consta dados de cancelamento para este documento." the same way when cancellation data already exists. After it saves the NSU into gerenciamentoservico_parametro.valorparametro, it assigns xmlCanc.NSU.ToString() to ParametroSistema.UltimaNSUImportadaVBLOG_CTeCancelado. The download path looks up xmldocumentoeletronico with tipodocumento == 6. The upload path calls fnc_documentoeletronico_exportarxmlFuncao.Executar with 6 as its first argument. It also builds its date cutoff with AddDays(-(ParametroSistema.DiaAnteriorToleranciaUploadCTe)), which has an extra pair of parentheses.

None of this is wrong at runtime, but it costs readers effort. The literal 6 is CTe only by convention, and a nearby file uses 142 for MDFe with only a trailing comment to explain it. I want every CTe reference to read as (int)enumTipoDocumento.CTe, so a search for the enum member finds every place that filters or tags CTe documents. The same treatment needs to reach the sibling service files: the document generator, the thread/download service and the XML inclusion code where MDFe also appears. Other uses of 6 and 142 in the project still need a look so the change is consistent.

I am keeping the cast at each call site and not changing the column or method signatures to take the enum. tipodocumento is an int column, and Executar and GravarLog take ints. Retyping them would spread into the entity model and the logging API, which is more than a readability change should touch. Inside the LINQ predicate the cast is a constant, so the query provider should translate it the same way it translates 6. The one hard requirement is that enumTipoDocumento.CTe is exactly 6, and MDFe exactly 142 where it is used. Otherwise the filters would quietly match nothing.

The string.Format calls with no placeholders become plain string literals. The message text must stay byte-for-byte the same, because anyone filtering logs on those messages would otherwise lose matches. The .ToString() on NSU goes away because the value is already assigned straight to valorparametro three lines earlier. That makes it very likely a string already, so the parameter cache and the stored value stay the same. If NSU turns out to be some other type, the compiler will flag the assignment, so that case cannot slip through silently. Dropping the extra parentheses in the AddDays call leaves the negation, and so the cutoff date, the same.

I also need to watch the null case. xmlCanc.NSU.ToString() would throw on a null NSU, while the direct assignment would just store null in the cache. But valorparametro has already received that same value and been saved by then, so the cache now simply matches what was persisted. I will not try to change how a missing NSU is handled as part of this cleanup.

For tests, the main thing to pin down is that the enum values still equal 6 for CTe and 142 for MDFe. A small assertion on the enum guards every call site at once. Beyond that, I would check that the download query still returns a CTe row whose chaveacesso matches. I would also check that a missing VBLOG token or user still logs the same error text and returns early. Finally, processing a cancellation should leave UltimaNSUImportadaVBLOG_CTeCancelado equal to the saved valorparametro.